The staff app's intranet site has moved to a new host, but the app still opens the news and my-tools pages on the old one, and other parts of the app still look for the old host or an outdated variant of it. Every entry point, including the default start page, tab switches and intranet link handling, should use the new host, so staff land on the live site and the app's intranet-only behaviour keeps working.

In this page's setup, PageUrl is chosen from initData: "news" or "mytools" pick the matching hash route, and with no initData it falls back to news. The two tab handlers also set PageUrl inside try blocks. All of these hard-code the full app.aspx address on the old host, so the fix here is to point each literal at the new host and keep the paths and hash routes unchanged. Pulling the base address into one shared value is tempting. But the same prefix is also hard-coded elsewhere: the link handler, the web view navigation checks that gate the password prompt and re-enable the bottom bar, and the news redirects. So I'll switch the host in place everywhere and keep this change limited to the host swap.

Those other checks have to move together. They use Contains on the address prefix, so if any of them keeps the old host, the prompts stop running and bottom bar taps stay disabled after returning from external pages. The link handler was matching a different host prefix from the others, and it now needs the same new one. Utils helpers such as IsNewsUrl and IsNewsArchiveUrl probably need a look in case they match on the host too. A test should check that "news", "mytools" and a null initData each give the new-host URLs, and that a link with the new prefix is routed to the home page and not the web view.